The score-fetching coroutine in HSController is harder to read than it needs to be. The request variable is still named after Google, although the URL is only highscoreURL. A temporary exists only to be split, and the separator is written in a roundabout way. Tidy it up with no change in behaviour.

GetScores builds a WWW request to "http://" plus highscoreURL, yields on it, and does nothing if error is non-null. Otherwise it copies the text into getScoresText, splits it on ";"[0], parses field 0 with int.Parse into the "AdsStatus" PlayerPrefs entry, and logs it. The name googleGetScores ties the variable to a specific backend that nothing here requires. The ";"[0] indexing yields a plain char, and the temporary string is used exactly once. I'll rename the request to scoresPage, split scoresPage.text directly on the char literal ';', and drop the temporary.

Behaviour must stay identical. The same separator is used, the error branch is still empty so the stored AdsStatus is kept, and int.Parse still throws if field 0 is not an integer. I'm deliberately not touching that here; it is a separate behaviour change. A test should pin down that a reply like "1;..." still sets AdsStatus to 1, and that an errored request leaves the existing value alone.